Reconnecting a WHS device while it is already connected leaves two link checks running. Once the device is disconnected, subscribers to OnDeviceDisconnected hear about the lost link more than once: the first check reports it, and a second one reports it again at its next poll. Listeners that react to a disconnect, such as UI state or cleanup, then run twice. A reconnect while still connected should leave exactly one link check. One disconnect should produce exactly one disconnect notification.

Today, every successful connect path calls StartCheckConnectionThread and adds WHSConnectionPlugin_OnDeviceDisconnected to OnDeviceDisconnected. The handler removes itself on the first disconnect it sees, so re-adding it per connect is meant to balance that. But when ReconnectToDevice runs while a check thread is still polling, a second thread starts and the handler is added twice. After a disconnect, each thread's loop ends on its own and raises OnDeviceDisconnected from its worker thread. That is the duplicate report.

The fix is to remember whether a check thread is alive and skip both the thread start and the handler add when one is. I'll add a volatile bool set just before thread.Start() in StartCheckConnectionThread and cleared once the polling loop exits, before the event is raised. Clearing it before raising matters: a reconnect triggered from a subscriber must be able to start a fresh thread. Setting it before Start avoids a window where a fast second connect sees false. I'd rather not stop and restart the existing thread on reconnect. The thread and the self-removing handler are paired, and keeping the running one keeps that pairing intact. The flag is not a full lock, so two connects racing on different threads could still slip through. Connects are probably serialized elsewhere, but that needs a look.

A test should connect a WHS device, call ReconnectToDevice, subscribe a counter, and disconnect. It then waits a little longer than one 5 s polling interval and asserts exactly one disconnect callback.